When a sequence in the icw2meta marshalling code has null entries, the header count it writes is the full list length, yet null entries write no body. A reader then expects more elements than the stream holds and goes out of step. The sequence header count must equal the number of elements actually written.

Three places in this marshalling code write a sequence header and then walk a list, marshalling each entry only if it is not null. These are SeqRsIn, SeqRsOut, and the menu item list Seq under the MMMenuItemList tag. The header count comes from the list's Count, so nulls are counted but never written. The Seq site even carries a comment saying the count includes nulls, which is exactly the mismatch. Any reader that trusts the header would try to read phantom elements and misparse whatever follows.

The fix is to count only the non-null entries when writing the header. FindAll with a not-null predicate does that inline and keeps each loop unchanged. I'll also update the comment so it says nulls are left out. Other sequence writers in the file probably use the same pattern and still need a check. A test should marshal lists that mix nulls with real entries, including an all-null list, and confirm that each header equals the number of bodies written and that the data round-trips.